Reading a parking reservation's related vehicle, parking location or bill details crashes when the referenced row no longer exists, for example after it was deleted or when the foreign key holds a stale ID. The property throws instead of giving back nothing, so a single orphaned reference can break a whole page or API response that only wanted to display the reservation. A missing related record should behave like an absent one: the property returns null and callers handle it as they already do for an unset key. Other models with the same lookup pattern need the same behaviour.

The navigation properties on this model (ParkingLocationParkingLocationFK, VehicleVehicleFK, BillDetailsBillDetailsFK) check that the key is set: either at least 1, or HasValue for the nullable BillDetailsFK. They then run a SELECT through the matching DTO _X helper and take element [0] of the result, caching it in a private field. When the query matches no row, indexing into the empty result throws, probably an out-of-range exception. So a dangling foreign key turns a simple property read into a failure. The key checks already return null for an unset key, so callers must already cope with null. Returning null for "set but not found" fits that contract.

I'll replace the [0] indexing with FirstOrDefault(), which needs System.Linq imported at the top of the file. I considered a count check or a try/catch around the lookup, but both add noise to what are one-line getters. FirstOrDefault also works whatever collection type the _X helpers return, as long as it is enumerable. One consequence to keep in mind is that a null result is not cached, since the ?? falls through on null, so each access to a missing reference runs the query again. That matches how an unloaded property already behaves.

The same [0] pattern runs through many other model classes, including several Customer, Vehicle and BillDetails lookups, so I'll apply the identical replacement and using directive there too. I'll still need to search the project for any remaining indexed lookups.

A test should cover three cases. A reservation whose VehicleFK points to a nonexistent EntryID returns null without throwing. A valid key still returns the correct, cached entity. A key below 1, or an empty nullable key, still returns null.